The entry-date and update-date radio handlers in the search form read the checked kind into a local called baseDateSearch, a name that suggests a base-date search rather than a date-term filter kind. The variable holds a DateTermFilterKind, which makes the code harder to follow when checking how the pickers and the range label are enabled. Rename the local in both handlers so it clearly describes the selected date-term kind, with no change to how the controls behave for All, ThisDay or Between.

EntryDateKindCheckedChanged and UpdateDateKindCheckedChanged each cast the tag of the checked radio button in their panel to DateTermFilterKind and store it in a local named baseDateSearch. That value then drives the enabled state. The start picker is enabled for anything except All. The range label and the end picker are enabled only for Between. The logic is fine, but the name misstates what the value is. A reader could take it for a "search by base date" flag and not for the selected filter kind.

I rename the local to dateTermKind in both handlers, so the name follows the enum type and matches what each comparison checks. I leave the comparisons untouched: != All for the start picker, == Between for the label and end picker. The entry handler's comment explaining that ThisDay uses only the start picker stays as it is. I don't extract a shared helper here, though the two bodies are almost identical. That would be a structural change beyond a naming cleanup, and the controls differ per panel.

The local is scoped to each method, so nothing else in this file should need to follow. Other files in the change probably carry similar renames, and I should check them for consistency. No behaviour changes, so the existing checks still apply. For each of All, ThisDay and Between, a test can assert the enabled state of the start picker, the end picker and the label in both panels.